The reply handler for plain UDP probes decodes a probe and passes two values on as "id" and "idr". Those names don't say what the fields are, so the probe path is hard to follow and review. I want descriptive names with no change in behaviour.

When a datagram arrives from the exit's address and port, the handler decodes it with PlainUdpProbeCodec.TryDecode. It drops anything that fails to decode or whose kind is not 2. Under _stopGate, and only while the actor is not stopped and _replication has current authority, it calls _plainProbe.Receive with the two decoded values, the receive time and the reply time, then calls PublishProbeDecision. The two values are named id and idr. They are really a per-probe nonce and a sequence number, so I'm renaming the locals to nonce and sequence and leaving the checks, the lock and the call order exactly as they are.

To keep the code consistent, TryDecode's out parameters and Receive's parameters probably want the same names. Any callers that use named arguments or pass these values by name need a look so they still compile. Nothing should change at runtime, so the existing probe tests passing unchanged is the main check. It is also worth a test pinning that a decoded reply's nonce and sequence reach Receive in that order, since two same-typed arguments are easy to swap silently.